When an assignment has fewer distinct puzzle entries than the requested puzzle count, the game hangs while picking random puzzles. It should use every available entry instead, and still track the number of remaining puzzles correctly so the round can finish.

Right now the picker keeps adding `assignmentPuzzleData.GetRandom()` to a HashSet until `randomPuzzles.Count` reaches `puzzleCount`. Repeated picks are dropped, so the set can never grow past the number of distinct entries in `assignmentPuzzleData`. If that is fewer than `puzzleCount`, the loop never ends and the game freezes. I cap the target at `Mathf.Min(puzzleCount, assignmentPuzzleData.Count)`. That assumes the list has no duplicate entries; if it could, a distinct count would be the tighter bound, so that needs a look.

Once the count is capped, `remainingPuzzles` can no longer be assumed to equal `puzzleCount`. I set it from `randomPuzzles.Count` right after picking, so the completion check probably matches what is actually spawned. I should check whether `remainingPuzzles` is set elsewhere before this point. An empty assignment gives a target of zero and skips the loop. A test should cover an assignment with fewer entries than `puzzleCount` and check that setup returns, every entry is used, and `remainingPuzzles` equals that count.